Several wizard pages force the Next button disabled or hidden when they are shown. Users therefore get stuck on intro, notes and PLL pages and cannot move forward. Next should be left in whatever state the wizard itself sets, so forward navigation works normally.

This page's Show clears the header and then sets both WizardButtonID.Right and WizardButtonID.Left to Disabled before enabling the Write_To_EVB button. The comment claims both navigation buttons start disabled. The forced Right state overrides whatever the wizard engine decided for Next. The user can only go forward if some other control re-enables it, and on this page it is unclear that anything does. The same pattern shows up across sibling pages in the Si55xx, Si5332, Si538x, Si512x, PTP and Si535x wizards. Some of them hide Next instead of disabling it. I'm dropping the override everywhere rather than adding per-page enable logic, so the engine's default state governs.

On this page I remove only the Right assignment. Back stays disabled and the EVB write button stays Visible_And_Enabled, and the comment gets updated to match. A test should show the page and assert that Next keeps the state the wizard gave it, while Back is still disabled.